When a protection entry's notify option is turned off, blocks that happen outside an RPC (events, sync data, host changes) still pop a "Protection Blocked" toast through the RPC notification feed. Turning notifications off for an entry should silence those toasts too, while the log stays unaffected.

In ProtectionRuntime, the handler calls Notify only when options.ShowNotification is set. A separate check then sends every block where RpcSenderContext.Current is null to RpcEventNotifications.NotifyProtectionBlocked, and that check ignores the option entirely. So an entry with notifications off still produces a toast for event spam and similar non-RPC blocks. I plan to gate the feed path on ShowNotification as well and make it exclusive with Notify. A non-RPC block goes to the feed, and anything else goes to Notify. That way one block gives one toast and never two. Guarding only the existing if would fix the silencing, but it would keep the double notification, so the else form is cleaner. WriteLog is untouched.

The test turns off ShowNotification on crash_event_spam. It waits out the 8-second join grace after Bob's first event, then floods 70 events. It asserts that "Photon Event Spam" still reaches the protection log and that no "Protection Blocked" line appears on screen.